After a successful import, part prices should be refreshed whenever the imported file is named pamdro.ihs. Today this only works if the path argument contains a backslash. A bare file name or a forward-slash path fails or skips the refresh.

The check after a successful save in LoadToDB cuts args(0) from the last backslash to the end and compares that piece with "\pamdro.ihs". When the argument has no backslash at all, LastIndexOf returns -1 and Substring throws. So running the tool with just "pamdro.ihs" breaks right after "Datele au fost salvate" is logged. Where that exception ends up probably still needs a look. A path written with forward slashes never matches either. I'd rather not patch the index arithmetic with a guard. IO.Path.GetFileName already handles both separators and the no-separator case, and it reads more clearly. The logging helper is moving to Path.Combine in the same spirit.

The comparison stays case-sensitive and exact, so "PAMDRO.IHS" still won't trigger UpdatePartsPrice. That is the existing behaviour, and I'm keeping it. A test should pin down four cases. A bare "pamdro.ihs" and a full path both trigger the refresh. A different name does not. A path ending in a separator, which gives an empty name, does not either.